The theme list in the WinForms manager misbehaves when run under Mono. Right-clicking a row selects it but no context menu appears, so none of the row actions are reachable. Colouring the rows throws when an Err or URL cell is empty. The duplicate check for "same prefecture, same theme" also gets it wrong: it compares against the prefecture ID instead of the name shown in the list, and when editing a theme it counts that theme itself as a duplicate. These should all work correctly on both .NET and Mono.

The row-colouring loop calls ToString() directly on the Err and URL cell values. When a cell has no value this throws a NullReferenceException. I'll use the null-conditional form. A null Err then simply isn't "1". A null URL is passed to ignoreList.Contains, which returns false for null unless the list holds a null. So empty cells just keep the default colour.

The duplicate check builds a Select filter on ThemeListDt with "Districts = prefID". The Districts column probably holds the display name, not the ID, so I map the ID through prmContext.PrefDic first. The filter also needs "AND No <> themeId" so that saving an edited theme doesn't match its own row. For a brand-new theme, themeId is presumably an ID that no existing row has, but I should confirm that. The values still go through EscapeFilterValue. themeId is numeric, so I only call ToString on it.

For the context menu, the cell-mouse-down handler already clears the selection and selects the right-clicked row. Mono doesn't raise RowContextMenuStripNeeded, so the menu never appears. I could wire ContextMenuStrip onto each row, but that would duplicate the logic in DgvThemeList_RowContextMenuStripNeeded. Instead, only when Type.GetType("Mono.Runtime") is non-null, I build the event args myself, call that handler, and show the returned strip at Cursor.Position. This assumes the handler always sets ContextMenuStrip, which I need to check. On .NET nothing changes. The other form has the same handler and needs the same block.

Tests should right-click a row through OnCellMouseDown and assert that the menu shows. They should also check that editing a theme without changing its name passes the duplicate check, while adding a real duplicate in the same prefecture is refused. The UI test helper must post each step's action, so a dialog opened from a step doesn't block the timer.